The roof drawing's checks for Calnovia systems no longer match the current rack-system and module model. They still read the SingleFix variant, the module frame type, the AluGrid maximum gap and the per-field edge-zone module count under names those types no longer offer, so this part of the drawing does not build against them. The warnings themselves must keep working: SingleFix H with frameless modules, frameless modules on AluGrid, and modules in edge zones. Without them, invalid roof layouts pass without any warning.

Today the SingleFix block casts `p_dz.Gestellsystem` to `Calnovia.SingleFix` and asks `.Variante.IstH`. It also compares `p_dz.PVModul.PVModulrahmen` against `PVModulrahmen.RAHMEN`. The AluGrid block takes its limit from `AluGrid.Spaltmax`. Inside both field loops it sets `moduleImRandbereich` from `AnzahlModuleImRandbereich > 0`. The frameless check near the end reads `PVModulrahmen` again. Each of these is a member name the current types no longer expose under that spelling. The logic around them is fine; only the accessors are stale.

I keep every condition as it is and only repoint the reads. SingleFix now carries its kind as `SingleFixArt`, which is a `SingleFix.Art` value. An `IstH` extension on that enum sits in the `GUI.PVGenerator` module. I still need to check that this file imports that namespace, otherwise the call won't resolve. The frame type lives on the concrete `Galnelio.Artikel.PVModul` as `Rahmen`, so I cast `p_dz.PVModul` and read it there. The other option is to add a frame property to whatever interface `PVModul` is typed as. That spreads the change into the module contract just for two warnings, so a local cast is the smaller step. The gap limit becomes `maximaleGroesseLuecke_m`. The count becomes `AnzahlModuleInRandbereich`, and since both loops share it, both need the change.

Edge cases. The SingleFix cast is only reached after `BasisGestellsystem.Gestellsystemtyp` has been compared to `CALNOVIA_SINGLEFIX`. That `Gestellsystemtyp` read is a property that asks `GestellsystemManager.getGestellsystemTyp` for the catalog entry, so I should confirm it really returns the SingleFix entry for SingleFix racks. The new `CType` on `PVModul` throws `InvalidCastException` if some module object isn't a `Galnelio.Artikel.PVModul`. Probably all modules are, but I should check before relying on it. The unit suffix on `maximaleGroesseLuecke_m` suggests metres. The comment says a value of 0.02 allows 20×20 gap rectangles, so the new property must be in the same unit as the old `Spaltmax`. I need to verify that, or the gap search scales wrong. The inner `p_dz.Gestellsystem IsNot Nothing` test in the SingleFix condition is redundant with the outer one, but I leave it.

Other places probably still use the old names too, such as other warnings in this class or the rack calculation. A project-wide search for `Variante.IstH`, `PVModulrahmen`, `Spaltmax` and `AnzahlModuleImRandbereich` should turn them up.

Tests should cover these cases:
- SingleFix H with a frameless module adds `MsgSingleFixH`.
- SingleFix H with a framed module, or a non-H SingleFix, removes it.
- An AluGrid layout with at least one module in an edge zone sets the edge warning, in both field-type branches.
- A frameless module on AluGrid adds `MsgCalnoviaRahmenlose`, and a framed one removes it.
- A gap just under and just over the limit lands on the correct side.